In the assembled battle scene, the HUD's build button does nothing. Neither clicking it nor pressing the build-queues shortcut opens the build queues panel, so a player can't reach station building during a fight. Clicking the button or using the shortcut should open the build queues, and doing it again should close them.

The battle scene setup builds the camera, fader, carrier panel, order palette and deploy list, then calls Hud.tactical(root) to lay out the HUD. After that it runs the template fill loop. I can't find anything that gives the build queues button its behaviour, so the BuildQueuesUI sits in the hierarchy with no way to open it. The fix is to wire it right after Hud.tactical. I find the BuildQueuesUI with GetComponentInChildren(true), because the panel probably starts inactive and a plain lookup would miss it. Then I add a ConfigurableButton named "buildQueuesButton" through Wiring.add on the panel's parent, so the button lives next to the panel it drives.

I set its shortcut to "OpenBuildQueues" and give it a primary action of queues.toggle(). Using toggle instead of separate open and close handlers means one button and one key cover both directions. This has to run before the template loop, so that any templates the panel needs are filled and given their components by the loop that follows. I should still check that the shortcut name matches a binding the input layer knows about. A test should play the shortcut key in battle and assert the panel turns active, then press it again and assert it turns inactive, and do the same with a click on the button.